Several local variable names in the path-handling code are unclear. There is a misspelled `sava_string` in the save routines, an abbreviated `dit` for a computed distance, and a local called `File` that reads like the type of the same name. A file-selector label uses the vague `fileThing`. These names slow down anyone reading or reviewing the code and invite mistakes. The wanted outcome is clear, conventionally cased local names that describe what each value holds. Behaviour, file formats and saved output must stay exactly the same.

In MapPath, the check that compares a point against the last stored point holds the vector's magnitude in a local called `dit`. The nearest-point search does the same when it tracks `min` and `minIndex`. The XML loading routine reads the whole stream into a string local named `File`, which shadows the name of the `System.IO.File` class and is cased like a type. `savePath` and `getSaveString` both build their output in `sava_string`, which is a misspelling. In the file selector, the button label is built in `fileThing`: the path part is trimmed off and, if asked, the extension too. None of these names is wrong in behaviour. They just cost readers time.

I plan a pure rename: `dit` becomes `distance`, `File` becomes `text`, `sava_string` becomes `saveString` and `fileThing` becomes `label`. These names say what each value holds and follow the camelCase used elsewhere, such as `filepath` and `nodeType`. I am not reworking the logic, even where the code invites it. The string concatenation in `getSaveString`, the manual `Substring(1)` that drops the leading ';', and the StreamReader without a using block could all be changed. Folding any of that in would mix a behaviour change into what should be a review-free rename. I keep the comparisons exactly as they are: `distance < tolerance` and `distance < min` stay strict.

Every local is method-scoped, so nothing outside these methods refers to them and no callers need updating. I still have to check that none of the new names clashes with a field or parameter in the same scope. For example, `label` must not shadow a member in FileSelector, and `text` must not collide with anything in MapPath. A test should confirm that the save string for two points is still "1.5^2;3^4" and that an empty path gives an empty string. Loading a saved file should rebuild the same points, and the file selector labels should still drop the directory and, when asked, the extension.